Shared enum members used by the client pages have been renamed to clearer names. VoucherDirection now uses In/Out and HeldDocumentKind uses StockIn/StockOut. The inventory vouchers page still refers to the old members (Arrival/Departure, InventoryArrival/InventoryDeparture), so the client no longer builds. The page must compile again and keep its current behaviour: ingresos versus egresos titles, sheet routes, and held-document kinds.

Today the Vouchers component works out Direction from the URL. If Nav.Uri contains "/egresos" (case-insensitive), the page is VoucherDirection.Departure; otherwise it is Arrival. IsIn then drives the title, the nouns, SheetUrl and HeldKind, and HeldKind maps to InventoryArrival or InventoryDeparture. The enums have been renamed to In/Out and StockIn/StockOut, so these references break. The same rename pass is going through other client pages too, such as the treasury kinds, the kitchen output, the stock movement kinds in Kardex, and the retention types.

The fix is a straight one-to-one rename of members. Departure becomes Out, Arrival becomes In, InventoryArrival becomes StockIn, and InventoryDeparture becomes StockOut. The "/egresos" check and the IsIn ternaries stay exactly as they are. I'm not adding compatibility aliases, because that would keep two names for the same value. Any other uses of the old member names in this component or its markup probably need the same rename, and I still need to check them.

A test should pin down that a URL containing "/egresos" gives Out and StockOut, and that any other URL gives In and StockIn. That keeps held drafts filed under the correct kind.